The main form's camera-settings dialog field and vision-match interface field still point to types under MakingDeviceSettings and OblaTia.Interface. The related code now uses the EvdeVio.Object.Dialog versions of CameraDeviceSettings and VisionMatchInterface. The form should build against those types so camera configuration and vision matching keep working.

Two fields in this part of the form are typed against namespaces that no longer fit. dlgCameraSetting is declared as MakingDeviceSettings.CameraDeviceSettings, and m_InterfaceVisionMatch as OblaTia.Interface.VisionMatchInterface. Another part of JalraNex now imports EvdeVio.Object.Dialog and already uses EvdeVio.Object.Dialog.stJumpNumParameter, so the dialog-related types live there. I'll qualify both fields fully as EvdeVio.Object.Dialog.CameraDeviceSettings and EvdeVio.Object.Dialog.VisionMatchInterface. A using directive is not enough, because that file also imports OblaTia.Interface, and the short names could then resolve ambiguously.

The comments on the fields stay valid. The dialog is reused only while it is undisposed, and m_InterfaceVisionMatch stays null until it is assigned. I still need to check the places that construct these objects or call their members, since the new types' constructors and methods may differ from the old ones. A build plus opening the camera-settings dialog and running a vision match would confirm the switch.